The delimited-file path mishandles several everyday inputs. Files with plain line-feed endings are read wrongly. A file that holds only a header row, or nothing at all, fails instead of yielding no invoices or journal entries. Customers cannot be written to a delimited file because the provider never gets the writer. With SaveToString set, a header row is still sent to a writer that may not exist. An application settings file that lists an operation config not yet on disk breaks loading, and extra operation fields are not written back when a config is saved. Each of these should just work.

Today the delimited reader, and GetFirstCSVLines too, splits file text on "\r" alone and then trims each line to drop the "\n" that a "\r\n" ending leaves behind. That covers CR LF and bare CR files. A file ending its lines with "\n" only never splits, so it comes back as one long row. I want to turn "\r\n" into "\r", then any lone "\n" into "\r", and split on "\r" as before. That way the rest of the code and the existing rule about dropping a trailing empty piece stay as they are. With that done, the Trim no longer removes a stray "\n", only spaces around the line, so its comments need rewording.

Empty input is the next gap. For an empty string the split gives a single empty piece, which is dropped, so no rows remain. Subtracting the header offset then gives a negative size for the DataField list array. I will clamp that size at zero. The invoice builder then runs into a second problem: it calls compObj.ItemsList after the loop, and compObj is null when there were no data rows, so it throws. It needs a null check. The journal entry builder has the same pattern and needs the same guard. A file with only a header row already gives an empty array, but the invoice path still reaches the null compObj, so the guard matters there as well.

For customers, CreateCustomerDP in the delimited factory returns a bare CustomerDP without the factory's TextWriter. Insert then throws "no text writer initialized" unless SaveToString is set. I will pass the writer through the same way the other providers probably receive it; that still needs a quick look. Separately, Insert writes the header row whenever one has not been written yet and the provider has a header row, even with SaveToString on. In that mode there may be no writer at all, so the header write has to be skipped and left to the caller through GetHeaderRow.

In the application settings loader, an operation config that is missing on disk leads to an attempted copy of a file with the same name from the current directory. If that file is also missing, the copy fails. I only want to attempt the copy when the source actually exists, so a listed but not yet created config survives a save and load. When saving an operation config, ExternalFields are never written out. I will add an ExtFields element with Name and Value pairs in the shape the loader is probably already reading, so a save followed by a load keeps them.

While I am in the export code, the file-name timestamp joins unpadded hour, minute and second, so different times can produce the same name. Formatting with "HHmmss" fixes that. The existing comment about DateTime.Now being read more than once is still true for the date parts.

The tests should pin down the following. A config file carrying an ExtField loads with that value under its name. Settings holding an operation entry whose file does not exist load back with both entries and the right path. A line-feed-only customer file yields two customers with the second row's values intact. Header-only and empty files yield empty invoice and journal entry lists. A customer inserted through a factory writer produces a header line and a data line. With SaveToString and no writer, Output holds only the data row.